Several geographic helpers give wrong answers. Building bounds from a center and a size in meters gives a box about a quarter of the expected half-size. The distance between two points whose longitudes are more than 180 apart, such as 170 and -170, comes back as nearly the whole circumference instead of the short way round. The bounds overlap check can report an overlap across the antimeridian when there is none. The event helper's single-argument raise methods pass the helper itself as sender instead of the caller's sender. All four should behave as their names suggest.

The bounds constructor halves meters before calling MetersToDecimalDegrees and then halves the result again for HalfWidth and HalfHeight. At the equator, 1000 meters gives about 0.00225 degrees, so the box is a quarter of the size that a half-size reading implies. I'll treat meters as the half size and convert it directly, so HalfWidth and HalfHeight become about 0.00898 for 1000 meters. I'll keep the longitude scale for both axes and keep the note that the value blows up near the poles, and rewrite the comment to match. Callers that worked around the old shrinkage probably need a look.

The distance method takes the haversine result and, when the raw longitude gap is over 180, replaces it with EarthCircumferenceInMeters minus that result. Haversine already follows the short arc, so this turns a short distance across the antimeridian into the long one. I'll drop the correction and return the haversine meters directly. The constant may then be unused elsewhere, which I should check.

In the overlap check, NormalizeCoordinate wraps GeoBounds gaps into -180..180, so the normalized longitude gap can be negative. Any negative gap is less than sumHalfWidth, so the check reports overlap. I'll take the absolute value after normalizing instead of before, so wrapping still happens first. For ImageBounds with the default ±double.MaxValue limits, the gap is probably never wrapped, and the absolute value simply makes the comparison symmetric.

Finally, Raise(object sender) and RaiseSafe(object sender) forward `this` to their two-argument overloads, dropping the caller's sender. I'll forward sender instead.

Tests should pin down four things. Bounds of 1000 meters at latitude 0 should have half-extents of about 1000/111320 degrees. The distance between 170 and -170 at the same latitude should equal the plain haversine value and stay well under half the circumference. Two bounds near opposite sides of the antimeridian should overlap or not according to their true separation. A handler should receive the sender passed to Raise and RaiseSafe.